Reading BACnet property values and looking up properties means writing calls like PropertyValue.GetUint(prop, out err) or PropertyValue.getProperty(obj, "Name") everywhere. The object or property is always the first argument, which makes the verification and mapping code wordy and hard to scan. I want to be able to write these as if they were members of the object and property types, for example obj.getProperty(id), prop.GetUint(out err) and prop.isMedia(). The existing static-style calls must keep compiling and behave exactly as they do now.

Today this helper class holds plain static methods that take the model type as their first parameter. getProperty has an overload by uint id and one by string name, and both return the first match in BntProperties or null. The typed readers GetBoolArray, GetUintArray, GetUint, GetUint32 and GetEnumOrUint take a BACnetBntProperty and return an error text through an out parameter. isMedia also takes a property. None of this is wrong, but every call site has to name the class and pass the subject explicitly. The need is only about how callers read.

I'll mark the first parameter of each of these methods with `this`. The bodies stay untouched, so lookups and parsing keep their current results. I'm choosing extension methods over instance members on BACnetBntObject and BACnetBntProperty because that keeps the value-parsing and error-reporting logic out of the model types. I'm also keeping the existing names, including lowercase getProperty and isMedia. That way current static calls such as PropertyValue.isMedia(prop) in the verification helpers still bind, and nothing downstream has to be renamed.

There are a few things to watch. Extension methods require the containing class to be static, top-level and non-generic, so I need to confirm the class declaration. GetBoolArray also has an overload that takes the raw value, and its parameter type differs from the property overload, so the two should still resolve unambiguously. I'll confirm that once the property overload is an extension. An extension call on a null property still enters the method and dereferences prop.Value, so a null still throws as it does today. The same goes for a null object passed to getProperty. Once these extensions are in scope, I'll also check call sites across the namespace for any new ambiguity. Most of the verification helpers that take BACnetBntObject first are getting the same treatment in their own class, though WarnAndFixMustBePersistent is not, so the two should line up.

A test should call each converted helper both ways, statically and as an extension, on the same inputs and assert identical results. That includes the null return from getProperty when no id or name matches, and a non-empty errorReport from GetUint and GetEnumOrUint for an invalid value. isMedia should return false when Value is null.